The base form no longer builds against the updated OfficeKit and GUITools libraries. The wizard controller's mode names, the type of a record key and the way a finished data set is released have changed, so the form's initialization, its working-data-set query and its refresh cleanup fail to compile. The form should build again and behave as before: same navigator setup, same row selection, same cleanup.

Today Initialize sets up OkNavigatorControllerContent through Init with OKWizardController.Mode.Navigator. For Real and Copy working data sets, the query condition compares the primary key with a LITERAL<int> built straight from Key.Key. After a refresh, the message data set is released by calling CleanDS on it as an instance method. The updated libraries probably break all three: the Navigator member seems to be gone, with InputMask as the mode that drives this controller; Key.Key apparently no longer has type int; and CleanDS is now a static method on DataSetHelpers rather than something callable on the data set. The related helper files follow the same pattern, with an enum member replaced, an explicit interface cast and explicit SqlConditionObject<bool> casts.

I adapt each call site and keep the logic. For the key, I use an explicit (int) cast so the condition stays EQUAL<int> on the fully qualified primary key. I do not widen the condition's type, because the key column is an int. If Key.Key holds something that is not an int, such as a large value or a differently boxed value, that cast could fail or truncate. I still need to check what type Key.Key has now. DataSetHelpers.CleanDS ignores null, so the refresh path is covered for a missing message. A test should check that a Real or Copy data set still selects exactly the keyed row and that the navigator still selects FirstPossibleIndex.